Opening and closing a patient box's flap can only be done through an "action_flap" button press. Players should be able to tap the flap hatch itself to toggle it open and closed. The care test should use that tap, so that it checks the way players actually interact.

The flap test in CareTests currently calls Player.Press("action_flap") twice and checks box.IsFlapOpen() and the flap Animator's "open" bool. That exercises an input action, not the physical hatch. For a tap to hit the flap, the flap object needs something a raycast can hit. So where the box is built and the flap child is made with Make.Child<BoxFlap>, I'll add a BoxCollider, centred at z 2. That puts it in front of the door, between the flap_inside target at 1.5 and the flap_outside target at 3.5. Pointing at an existing renderer or at the whole box would either miss or pick up the wrong object.

In the test I'll fetch the BoxFlap once and reuse it. I'll do Tap(Over(flap.gameObject)) instead of the press, then assert that the box is open and the Animator bool is true. A second tap must close it again. Together that pins down that the tap toggles the flap both ways. Whether the tap handler routes to the flap's toggle still needs a look.